Several local variable and parameter names in the serial-communication utility are misleading or misspelled. Examples are `mutilCount` for a scaling factor, `convertuUp`, and `tmp`/`tmpList` for the received frame and its length bytes. The parameter `waitTime` holds a retry count, not a time. These names make the frame-parsing and limit-encoding code harder to read and review. Rename them so each name says what the value is, with no change in behaviour. The same kind of cleanup applies to similar throwaway names in the limit-validation view model and the data-import view.

In the limit-encoding block, the code starts a factor at 1. It sets the factor to 10 when the channel's `ChainDataType` is Temperature, Gas_Pressure, Pressure or another type in that condition. It then multiplies `lowerLimit` and `upLimit` by the factor and converts each to Int16 before appending big-endian bytes to `dataRange`. The factor is named `mutilCount`, but it is not a count at all. `convertuUp` has a stray letter. I'll call them `multiple` and `convertUpper`. The arithmetic, the try/catch around the type check and the `ShortToBytes(..., true)` calls stay exactly as they are.

`GetSerialData` is the worse offender. Its XML doc already describes `waitTime` as 等待次数, a wait count. The body treats it that way: it gives up with `SerialNoResponseException` once the value exceeds 3 and nothing arrived, and otherwise increments it and recurses. Meanwhile `waitSecond` is the actual time budget. With both a "time" and a "second" parameter, a reader can easily misjudge the retry logic. Renaming it to `waitCount` and updating the param doc matches what the code does. The accumulator `tmp` becomes `received`. `tmpList` holds the two bytes at offset 3 that are reversed and read with `BitConverter.ToInt16` as a length two more than the payload, so it becomes `lengthBytes`. The `GetRange(5, count - 2)` extraction and the `CheckSum` call stay the same.

I prefer pure renames to restructuring. The recursion for retries and the odd bare block after the `if` could be rewritten as a loop, but that changes control flow in code that talks to hardware. The aim here is readability, so anything riskier is out of scope. The one thing to check is whether any caller passes `waitTime` as a named argument. Renaming the parameter would break such a call at compile time, so I need to search for `waitTime:` across the project. Positional callers are unaffected.

The same naming problem shows up elsewhere. In the view model's limit validation, `low1` and `max1` become `lowerLimit` and `upperLimit`. The ±32767 checks on the ×10 value and the lower-greater-than-upper check keep the same logic. In the import view, the CSV split array `strLine2` becomes `fields`, and `s`/`es` become `json`/`encrypted`. I'll keep the existing comments about the ten-field split and the encryption step as they are.

No behaviour should change, so testing is about keeping things as they are. Encoding a limit for a Temperature channel should still yield the value times 10 as big-endian Int16. A non-scaled type should still use factor 1. A frame parse should still return the payload slice given by the length bytes at offset 3. An empty response should still retry until the count exceeds 3 and then throw `SerialNoResponseException`.